Two replies from the analyzer's TCP side break clients. A Modbus TCP read past the register image returns a bare 5-byte error that begins with the request's first two bytes, with no proper MBAP header, so a client cannot match it to its transaction. The once-a-second temperature frame that carries pending warnings arrives cut short or without them. Exception replies should echo the request's header with the right length, and pending warnings should arrive whole in the frame. Tests should cover both so they stay fixed.

In the receive handler, Error takes only request[0] and request[1]. It builds a 5-byte array with the first byte copied, the function byte set to the second request byte plus 0x80, and the exception code next. That is not a Modbus TCP reply. I'll pass Error the whole request and build 9 bytes: copy the first 7 bytes (transaction id, protocol id, length, unit id), set the length field to 0 and 3, then put request[7] plus 0x80 and the code after it. While I'm there, the start address and count are parsed with ToInt16. An address at 0x8000 or above turns negative and probably slips past the bounds check, so I'll use ToUInt16.

For the temperature frame, the service calls getdata06() once to get the buffer and a second time for its length. getdata06 clears the warnings it sends, so the second call probably builds a shorter frame, and the write uses that length, cutting the real frame short. I'll build the frame once and write that array at its own length.

The slave test sends transaction 2, function 3, address 200, count 1. It should read exactly 0,2,0,0,0,3,1,0x83,2. The service test sets ispudata to false and queues warnings 7 and 9 under the tcpGlobaldata lock. After the first frame it reads the next 71 bytes. It checks that they start with 7D 7B 08 66, that offsets 64 to 66 hold the count 2 followed by 7 and 9, and that bytes 69 and 70 are the 7D 7D trailer.